The player inventory controller has several stubbed members that do nothing. IsAtReachablePlace and CanThrow always return false. RaiseInOutProcessEvents notifies nobody. ExecuteShotOperation ignores face-shield hits. Reachability, throwing and in/out process notifications should reflect the real equipment state, and a hit on a face shield should go through the normal operation pipeline.

Right now GClass2100's IsAtReachablePlace and CanThrow return default, which is false. RaiseInOutProcessEvents and ExecuteShotOperation have empty bodies. Callers therefore can never throw anything, everything looks unreachable, and shot operations on a FaceShieldComponent are dropped. For reachability I check whether the item sits somewhere under this.Inventory.Equipment, using GClass2094.IsChildOf. CanThrow applies the same check, and also requires that the controller is not Locked, so nothing can be thrown mid-operation.

Subscribers need a way to observe the in/out process, so I expose a public OnInOutProcess event that takes GEventArgs17. Raising it is a null-checked invoke, so having no subscribers is fine. The shot goes through Execute with a GClass2192 built from the next id in ushort_0, this controller and the armor, and a null callback. I use that path rather than touching the component directly. FaceShieldComponent gains a Hits field elsewhere, which the operation probably updates; that still needs a look. Tests should cover these cases:
- an item nested in equipment against one outside it
- CanThrow while Locked
- the event reaching a subscriber
- ushort_0 going up by one per shot